There is currently no attribute for recording whether a player has completed the scenario tasks, so that state cannot be stored or exchanged with other attribute data. We need such an attribute, readable through the normal attribute lookup, so that scenario-task completion can be tracked alongside existing player and game data.

IronAttributes is a static set of AttributeDefinition fields, each with a numeric ID and a name taken from nameof. The Definitions property collects every public static field through reflection. That means any new field I declare gets picked up automatically, and there is no separate registry to edit here. Most of the neighbouring entries use IDs in the 200 range, with 201 and 203 close by, so I'll give the new one 204. I still need to check that no other definition uses 204, since a duplicate would make ID lookups ambiguous.

I'll type it as bool?, following the nullable pattern of EntityComponentTypeID's int?. That lets "never set" be told apart from an explicit false. The field is named CompletedScenarioTasks. Code elsewhere that reads or writes scenario completion still has to start using it. A test should check that Definitions contains an entry with ID 204 and that name, and that all IDs are unique.